The hero skill slot root no longer compiles, because the shared skill tree's main-state enum has renamed its members. The sleeping, awakening and crazy labels must keep showing for the right states, so the UI builds again and still matches the current shared definitions.

Today the switch on hero.skillTree.mainState in UIHeroSkillSlotRoot refers to SkillTree.MainState.unexcep, level0, level1 and level2. The shared SkillTree definitions have been renamed across the project, so those names no longer resolve. The same rename shows up elsewhere: the skill prop panel switches on the same enum, and the slot flag now reads opened instead of open. I map unexcep to locked and each levelN to level_N. The text keys stay as they are: sleeping for locked, awakening for level_0 and level_1, and crazy for level_2. The "none" branch is left untouched.

I prefer a plain rename over adding aliases to the enum. Aliases would keep two names for each state and hide drift from the shared library. Other UI files need the matching rename, and I should grep for any remaining references to the old members. A quick check should confirm that every state still produces its label and that the project compiles.